A fresh MembershipRepository fails on most calls unless something has first called AllMembers to create its data context. Tests only work around this today. Every public method should work on a new repository, so tests can write through one instance and read back through another.

The test base class currently calls Repository.AllMembers() right after loading Membership.sql, with a comment saying SaveMember and AddGame need a context that another call made. The cause is in the repository. Methods such as SaveMember, AddGame, SaveChanges, SetFavoriteGamesFor, IssueMembershipNumber and the ranking queries use dc directly and never set it up. I will fix the repository by having each of those methods call EnsureContext() first. Then I can drop the warm-up call from the fixture. Keeping that call would keep hiding the bug from the tests.

The new tests read back through a fresh MembershipRepository. Standings also need seeding without going through the repository, so I am adding a static AddStanding helper. It inserts a LeagueStanding through its own MembershipDataContext. Two queries probably fail to translate to SQL. One is the Distinct that follows an ordering, which I will move to the client with AsEnumerable. The other is gameIDs.Contains on an IList, which I will write as Enumerable.Contains. The tests should check that saving, adding games, removing results by ID and ranking each work on an untouched repository.